The logging level names that callers pass to Logger4Net are all-caps (DEBUG, WARN, ERROR, FATAL, INFO), which does not match normal .NET enum naming. The LogLevel members are moving to PascalCase (Debug, Warn, Error, Fatal, Info), so every call site in the test plan view models has to use the new names. The code should compile again, with the same messages logged at the same severities.

In this view model, three calls pass an all-caps LogLevel member to Logger4Net.Write. One logs the "Dragged" message at DEBUG before the extraction awaits. One logs the aborted-execution warning at WARN in the OperationCanceledException handler. One logs the 0xBIV271 error text at ERROR after the alert dialog. Once LogLevel uses PascalCase members, these references stop compiling. Keeping the old names as aliases would leave two spellings for one level, so I'm changing the call sites to use the new names.

The fix is purely mechanical: each level maps to its PascalCase twin with the same meaning. I must not move any call to a different severity, even where one looks debatable. For example, another view model logs its aborted run at Error and a third logs it at Info, while this one uses Warn. Neither the messages nor the control flow change. Other view models need the same edit, including WriteException calls that take a level, such as FATAL becoming Fatal. I still need to search the rest of the solution for leftover all-caps references. A build across the solution is the real check. A test would only need to confirm that a Write at each level still reaches the logger with the expected severity.